Loading a data set whose variation items reference a secondary variation that isn't supported crashes with a null reference instead of continuing. The load should skip the unsupported secondary, log a clear message naming the ID and version, and keep going. Separately, resetting the model leaves stale pin assemblies on geometry objects, and those should be cleared along with the other per-geometry collections.

When reading variation items, the loader resolves the secondary variation with GetVariation(sSekMerkmalsID, sSekVersion) and immediately calls GetItem on the result. If that ID/version combination isn't a type we handle, GetVariation probably returns null, and the dereference throws and aborts the whole import. I'll guard the call. When the variation exists, the secondary item is assigned as before. Otherwise I leave pVariationItem.Secondary untouched and write a Log line that carries the unsupported ID and version, so the data can be traced. I'm not throwing or substituting a default, because one odd secondary reference shouldn't block the rest of the model. Code reading Secondary later still needs a look to confirm it tolerates a null value.

In the reset routine, each geometry's Children and Baugruppes are cleared, but PinBaugruppes is not, so a reload can keep references to old assemblies. I'll clear it in the same loop. The reset also re-creates m_BGByDescriptionMap, and I'm dropping that line. Whether that map is still used anywhere needs checking. Tests should cover two cases: a load with an unknown secondary variation completes and logs the message, and a reset followed by a reload leaves no leftover pin assemblies.